Opening the basic-permission filter view model on an existing basic-permissions filter rule wipes out what the user saved. The operator goes back to Contains and the value to FullControl. Editing an existing rule should keep its operator and value. A rule of a different type should still start from that default.

Right now the BasicPermissionFilterViewModel constructor always sets the rule's FilterDataType to PermissionsBasic, FilterOperator to Contains, and BasicPermissions to FullControl. Those assignments write through to the shared filterRule. So when the view model is built around a rule the user already configured, for example when an editor reopens it, the saved operator and permission value are overwritten with the defaults.

The fix I want is to apply the defaults only when the incoming rule's FilterDataType is not already PermissionsBasic. A rule that is already basic-permissions then keeps its operator and value untouched. A rule of another type still gets converted and initialised as before. I'm keying on the data type because that is the one thing that says whether the existing operator and value mean anything for this view model. I'll also update the comment so it describes the conditional reset.

Tests should cover two cases. First, a PermissionsBasic rule with a non-default operator and value comes through construction unchanged. Second, a rule of another type ends up as PermissionsBasic, Contains, FullControl.